The picture info page opens whatever image path it is handed, including files outside the site's upload folder. It should only read and preview images stored inside the configured upload folder, and treat any other path as if the file does not exist.

Right now the page takes `imgurl` (probably from the request) and passes it straight to `System.Drawing.Image.FromFile`. It then writes the path and the image dimensions into a `PreviewImg` script. Nothing limits where that path points, so any readable image on disk can be opened and its location echoed back. I want to resolve `imgurl` with `Path.GetFullPath`, which collapses any `..` segments. The resolved path must start with the mapped upload root (`ApplicationRootPath` plus `GetUploadFolder()`) followed by `DirectorySeparatorChar`. The trailing separator stops a sibling folder whose name shares the prefix from passing.

Two other pages are getting a simple `..` substring check, while the email download page gets the same resolved-path check. Comparing the fully resolved path is stricter and also catches absolute paths. On failure I throw `FileNotFoundException`, so the existing catch probably handles it like a missing file; that catch still needs a look. `StartsWith` is culture- and case-sensitive, so differences in path casing might reject real files. Tests should cover an image inside the upload folder, a path that escapes it with `..`, an absolute path elsewhere, and a sibling folder with the same prefix.